Objects can only be turned into and rebuilt from data through the existing helper, which yields a data object and not readable text. The project needs a plain JSON string round trip for arbitrary objects, for example property bag values. It should match the JSON format that TCPIPCommand already writes for commands.

The helper class currently has a routine that returns cDataObj, so callers get a data object but never a JSON string they can store or pass as text. TCPIPCommand already writes commands with DataContractJsonSerializer. The simplest consistent choice is to use that same serializer here, not bring in a different JSON library, so text produced in either place looks alike. I'll add a static Serialize(object) that writes into a MemoryStream and decodes the bytes as UTF-8. I'll also add a Deserialize(Type, string) that does the reverse.

Serialize uses obj.GetType(), so a null argument fails right away. The serialized types must also be data contracts or otherwise serializable by that serializer. Deserialize takes the type explicitly, because JSON text carries no type name. A test should round-trip a sample object and check that the values survive. It should also check that non-ASCII strings stay intact through the UTF-8 conversion.

Alongside this, a StringToEnum helper parses a PropertyItem name, probably so bag keys can be stored as text and read back. Its use by the property bag code still needs a look.